The vote bar and lucky-show code decide how navigation keys and Space behave by comparing the PowerPoint version to a bare 15. The same number is repeated in several places, including the lucky-show form. The vote bar command handler also switches on bare numbers (4, 7, 9, 6) for start, show-result, detail and clear. Nobody reading these checks can tell what 15 or 7 means without tracing other code, and the copies can drift apart. I want the version checks and the command cases written with readable names, and key handling must behave exactly as it does today.

Right now the constructor turns on `HotKey.EnabledKeyHook` only when `GetPPTVersion()` returns less than 15. `HotKey_KeyDownEvent` makes the matching choice for each key. For Prior/Left/Up, for Next/Right/Down, and for Home and End, it returns early below 15 and moves the slide itself from 15 up. Space toggles `frmLuckyShow.tmrRoll` only at 15 and above. The lucky-show form's own key handler uses the opposite test, so it handles Space below 15. The number 15 is PowerPoint 2013, and the Chinese comment in that form says so. But the vote bar code only says "version 15", so the link is implicit. If one site changed its threshold and another didn't, Space or the arrow keys could end up handled twice or not at all.

I'll compare against `(int)PPTVersions.PowerPoint2013` wherever 15 appears. `GetPPTVersion()` returns an integer, so the cast keeps each comparison an int comparison. The enum member has to be 15 for behaviour to stay the same. I'll check that before relying on it. I'll keep `<` and `>=` exactly as they are. The lucky-show form gets the same treatment so both sides of the Space split use the same name. The existing comments still talk about "version 15". That is still accurate, though I might reword them to mention 2013.

In the vote bar command switch, I'll replace 4, 7 and 9 with `VoteBarCommand.vbcVoteStart`, `vbcCorrectAnswer` and `vbcVoteDetail`. The value 7 runs `tsbShowResult_Click` even though it is named for the correct answer. The name has to match whatever the callers send, not the handler it triggers. I'm leaving case 6 (clear) as a literal for now. Whether a named value exists for it, and whether a literal can still compile next to named labels, depends on the type of `VoteBarCommand` and of `iFlag`. If it is a real enum, `iFlag` probably has to take that type, and every caller that passes a raw number has to change with it. All of that still needs a look before I settle case 6.

A test should pin down both sides of the threshold. At version 14 the key hook is enabled and the navigation keys return without moving the slide. At version 15 the hook stays off and Prior, Next, Home and End call the slide-moving code. Space should toggle the roll timer from the vote bar at 15 and go to `PressSpace` in the lucky-show form at 14. For the command handler, sending 4, 6, 7 and 9 should still trigger start, clear, show-result and detail respectively.